When a dragon that is out on an action returns to idle on the map it is on now, its action icon is missing. The icon was made when the dragon was drawn in 02.Main and went away with that scene's map UIs. The player then can't tap the dragon to finish its action early with cash. The icon should come back on the dragon's current map, and finishing the action should charge the shown price and pay out the reward.

In MapDragon's state handling, the DRAGON_ACTION_IDLE case only calls PlayIdle(). The action icon is shown once, when the dragon is drawn in 02.Main. When that scene's map UIs are torn down, the icon goes with them. Nothing brings it back when the dragon goes idle on the new map. The fix is to check GetMapUI<MapUIDragonActionIcon>() in the idle case and, if it is null, call UIManager's ShowMapUI<MapUIDragonActionIcon>(this, false, false). The null check matters because idle can be entered again and again, and I don't want to stack duplicate icons. Hooking the idle transition seems better than patching the scene teardown, since idle is where the dragon settles on whatever map it ends up on.

I'll add a test that uses the new user's dragon 301, which is on action 1 for an hour. The test waits up to 300 iterations for an active icon, then taps it to open MapUIImmediatelyComplete and reads the price from txtPrice. It taps complete and waits for the server to answer "Dragon_4". Then it checks three things: cash dropped by exactly that price, coins rose by 20, and the dragon's aNo is back to 0.